Local variable names in this page's event handlers are vague or misleading. There is a one-letter `t` for a picked township or category, and `CategoriesList` and `TownshipList` are capitalized like types, one of them even shadowing its own class name. This makes the handlers hard to read. The names should say what they hold and follow the usual camelCase style for locals, and behaviour must stay exactly the same.

In the township and category picker handlers, the selected item is cast to `Townships` or `Categories` and stored in a local called `t`. That local then feeds `township_selected`, `cat_selected` and `selected_cat_name`. In the two navigation handlers, the page instance guarded by `CrossConnectivity.Current.IsConnected` goes into locals named `CategoriesList` and `TownshipList`. The first uses the same name as the `CategoriesList` type it constructs. The second differs from `TownshipsList` by one letter. Neither reads as a local, and `t` says nothing about what it holds. I rename these to `township`, `category`, `categoriesList` and `townshipsList`, which matches the same cleanup going on across the other views. I leave fields like `cat_selected` and `township_selected` alone. Renaming them would reach further than this file and probably into bindings, so this stays a pure local rename.

Nothing else in the logic moves. The `selectedIndex == 0` branch still nulls the selection. The category name is still assigned outside the if/else, so index 0 keeps setting `selected_cat_name` as before. The offline `else` paths are untouched. Because these are method-scoped locals, no other file depends on them. There is no new behaviour for a test to pin down. A build, plus a quick check that both pickers and both list pages still work, is enough.